The logging facade in DralaVio.Core is called DorvaTor, a name that says nothing about what it does. Anyone reading a sync routine, a view model or the diagnostics page has to already know that DorvaTor.Info, DorvaTor.Debug, DorvaTor.Error and DorvaTor.IsEnabled are the logging calls. We want the logger to go by a plain, self-describing name everywhere it is used. Nothing else should change: the same messages, at the same levels, behind the same enable/disable toggle on the diagnostics menu. The code base should simply become easier to read and search.

Across the project the logger is reached through the DralaVio.Core.DorvaTor name. In this page it comes in through a using alias at the top of the file. It is then used for the diagnostics menu label, which checks IsEnabled() to choose between DIAG_DISABLE_LOGS and DIAG_ENABLE_LOGS. It is also used for the error logged when the diagnostics database download fails, and for the Info/Debug trail in DoResetData. Other files call it the same way, some through a bare DorvaTor after an import and some fully qualified as DralaVio.Core.DorvaTor.Debug, as the force-upload view model does. The calls themselves are fine. The problem is only the opaque name.

I'm renaming the type to Log within DralaVio.Core. Every call site then moves over mechanically: the alias becomes Log=DralaVio.Core.Log, and each DorvaTor.X becomes Log.X with the same arguments. An alternative would be to keep DorvaTor and add a Log alias next to it, but then two names would point at one thing, which defeats the purpose. I'll do a full rename instead. The renamed type probably lives in its own file, and that file needs its declaration changed too. I also need to search for any fully qualified references and for other static helpers that might refer to DorvaTor by name, such as the upload and download sync classes and the view models.

One edge case is a clash with another type called Log. Examples would be an Android Log type or something pulled in by a using directive. That is part of why I keep this page's access through an explicit alias. The alias pins which type is meant. There is no change in behaviour to test. The build compiling cleanly with no DorvaTor left, plus a quick check that the diagnostics toggle still flips its label, is enough.